The loop that converts the filing date for each KOE0201 row calls its row variable `t`. The name tells the reader nothing. Rename the variable so the code reads clearly and is easier to maintain. Keep the behaviour exactly the same: C24 is still converted into C27 and each row is still committed.

The loop runs over every row of the KOE0201 table and calls BeginEdit on each. It puts the era-converted form of C24 into C27 through Lambda.Utility.HeiseiSet, then calls EndEdit. The loop variable is a bare `t`. In this codebase `T` already names the dataset on the DataManager, and the sibling calculators use single letters for their own purposes, so `t` adds confusion. I am renaming it to `row`, a plain name that says what it holds. This is in line with the other calculators that are getting meaningful local names.

This is only a rename. The BeginEdit/EndEdit pairing stays, and so does the inner try/catch that rethrows. The order of steps does not change either: a failure still leaves that row open and stops the loop, which the comment describes. No other code refers to this local, so nothing outside the loop needs to change. The existing tests should show C27 with identical values for the same C24 inputs.